The code that expands property references stores the text after the first dot in a variable named className, and a comment calls the built-in properties "special for NodeWaypoint class". Both are misleading: the suffix is a general modifier, not a class name. The naming and comment should say what the code really does, and behaviour should stay exactly the same.

When the expansion routine reads a property reference, it splits off everything after the first '.' and keeps it in className. It then returns an empty string if nothing is left before the dot. The only use of that suffix I can see is in the "Name" case, which appends it to Label with a dot between. So it works as a free-form modifier and has nothing to do with a class. The comment about NodeWaypoint is probably out of date too, since the '$' branch just picks between built-in values and custom variables. I will rename the local to modifier and reword the comment. I am not touching the logic.

This is only a rename inside one method, so the one thing to check is that every use of className in this method is updated. Related files are getting the same kind of cleanup: field and parameter names that match their types or properties, and a fixed comment typo. No test should change. An existing or new test could still confirm that "$Name.x" expands to Label plus ".x" inside the quotes, and that a reference starting with a dot still returns "".